The page code in the app uses throwaway local names like `test`, `test2`, `page2`, `btn` and `res` for gesture recognizers, popups, pages and views. Someone reading BasePage's header setup or the account popup flow can't tell from the names what each object is for. The same problem shows up in the courses and salon-selection pages. I'd like these locals renamed so each name says what the object is: the back tap, the basket tap, the account popup, the salon view, and so on. Nothing about how the app behaves should change. This is purely a readability cleanup.

BasePage sets up its header based on `data.IsChild`. For child pages it builds a TapGestureRecognizer whose Tapped handler goes back, and that handler checks `BackToRoot`. It attaches the recognizer to BackImage, hides UserImage and shows BackImage. For root pages it builds a recognizer wired to `Button_Clicked` and attaches it to UserImage. A second branch decides between the basket and the home icon. The basket tap checks `viewModel.BasketCount > 0 || App.AccountCode == "reg001"`. The home tap calls `PopToRootAsync`. Further down, the account handler creates an AccountPopUp, subscribes to Completed, and pushes it through `MopupService.Instance.PushAsync`. One branch of that handler creates a SelectSalonPage, subscribes to its Completed to raise `viewModel.SalonChanged`, and pushes it. All of these locals are named `test` or `test2`.

Nothing here is broken. The cost is in reading. `test` in one branch is a back-navigation recognizer and in the other a profile-button recognizer. `test2` is either the basket or the home recognizer. Inside the account popup's Completed lambda, a nested `test` for the salon page shadows the outer `test` popup, which is allowed only because it sits in a separate lambda scope. Still, two unrelated `test` variables in one method is confusing. I'll name each one after its role: `backTap`, `userImageTap`, `basketTap`, `homeTap`, `accountPopUp` and `selectSalonPage`.

I could pull the gesture setup into helper methods or share one recognizer factory. The code does hint at that, since each branch builds a recognizer, wires Tapped and adds it. But that would change structure and widen the review, and I want a change that is obviously behaviour-preserving. Plain renames do that: every use of each variable is local to its block, so renaming it touches only its declaration, its event subscription and its Add/Push call. I have to make sure each rename hits all three sites. The account popup variable is used both at the Completed subscription and at the final `PushAsync`, far apart in the method, so that one needs extra care. I'll also watch for clashes. `accountPopUp` must not collide with any field or property on BasePage, and `selectSalonPage` must not shadow a member, though a local shadowing a field would still compile. That probably deserves a quick look.

The same pass covers other pages. In CoursesPage, `page2` becomes `buyPage` in both tile click handlers. In SelectSalonPage, the separator BoxView called `btn` becomes `separator`, and the Grid `res` built for each salon becomes `salonView`, including its return. A few other files likely need the same treatment and should get the same scrutiny.

No new behaviour needs a test. The check is that the project compiles and that the existing navigation still works. Back and home taps pop correctly, the basket opens under the same condition, the user image opens the account popup, and salon selection still raises SalonChanged.